The photo-upload result handling compares the response address against two URL constants named only text1 and text2. With those names the reader cannot tell which branch means "upload finished" and which means "bounced back to the upload page". The constants should get descriptive names, with no change in behaviour.

The method reads r.ResponseUri into tmpstring and checks it against two constants. If it contains the UploadPhotoDone.aspx?uploaded=true&photo= address, that prefix is stripped off and the rest is the result. If it instead contains the UploadPhoto.aspx? address, process_que.set_error and log.error report a bad image file. The names text1 and text2 say nothing about this. I'll rename them upload_done_url and upload_page_url, matching the renames of flag1, num2, str2 and similar elsewhere in this pass. I'll keep them as local consts rather than lift them into fields, because each is used only in this method.

The string values, the IndexOf checks, the Replace and the error messages all stay the same, so behaviour cannot change. Each name is used only inside this method, so no other code needs updating. Any existing test that feeds both response URLs should still give the photo id and the error path unchanged.